Enemy turns in combat are miscalculated. An enemy never uses the last attack in its list. When an enemy with a heal skill goes on the attack, it can pick the wrong move. Damage to the player is reduced by the enemy's own defense instead of the player's. On top of that, the combat dialogue reports the raw damage figure rather than the HP the player actually lost. Enemy turns should draw from every attack, use the move they meant to use, be mitigated by the player's defense, and report the true damage. Players currently see numbers that do not match their HP bar, and defense gear has no effect.

In the enemy turn, `enemyAttackId` comes from `UnityEngine.Random.Range(0, attackList.Length - 1)`. The int overload of Range already excludes its maximum, so the extra `- 1` means the final attack can never be chosen. The existing comment even says so. The fix is to pass `attackList.Length` as the upper bound. The `Mathf.RoundToInt` wrapper is redundant on an int, but it does no harm. An empty attack list would index out of range either way, and that is no different from today.

The heal-support branch builds `friendlyIndex` by looping over the attack list, probably collecting the ids of attacks that are not heals. It then draws a random number in `0..friendlyIndex.Count` and uses that number directly as an index into `attackList`. That is a position within `friendlyIndex`, not an attack id. So it can land on the heal skill or on an unrelated attack. I'll look the value up through `friendlyIndex[...]` so the selected index is an actual attack id from that list. I should check what the guard before this `else` does when `friendlyIndex` is empty, because indexing an empty list would throw.

In both damaging paths, the HP loss is `(dmgDone - setEnemy.enemyObject.def) * 0.7f`. That subtracts the attacker's defense, which is plainly wrong. The defender here is the player, so it should be `player.def`. The same paths also pass the unmitigated `dmgDone` to `CombatDamageDialogue`, which the comment admits. I could compute the mitigated value inline for the HP change and recompute it for the dialogue. The simpler fix is to overwrite `dmgDone` with the mitigated, rounded value and use that one variable for both the HP change and the dialogue, so they can't drift. The 0.4 and 0.6 multipliers stay as they are. I'll remove the now-false comments along the way.

A test should pin down four things. The player's HP drop must equal the number shown in the enemy's damage dialogue. Changing the player's defense must change the damage taken, and changing the enemy's defense must not. Over many turns, the last attack in an enemy's list must eventually be used. The headless host that now plays scripted input frame by frame should make this practical to drive. A heal-capable enemy should also be checked so that it never fires its heal skill through the attack path.